The Solar Hijri yyyy/MM/dd text is only produced inside the date control's own display code. New list screens with date filters and Excel export need to show dates the same way in cells and export. Make that formatting reusable so every screen writes dates identically.

Right now ShowText, when usePersianFormat is on, builds a PersianCalendar, takes the picker's Value, and concatenates the year with the two-digit month and day into a quoted CustomFormat. The formatting exists only inside that branch, tied to Picker.Value and wrapped in quotes. The new list form base uses these date controls with UsePersianFormat set, and probably wants to put Persian dates into ListView cells and the rows it exports. Copying the concatenation there would let the two drift apart.

So I lift the year/MM/dd building into a public static FormatPersian(DateTime) on the control. It takes any DateTime, not the picker, so callers can format database values too. ShowText keeps wrapping the result in single quotes for CustomFormat, so the picker looks the same. The no-value and non-Persian branches stay as they are. A test should check that a known Gregorian date maps to the expected Solar Hijri string with zero-padded month and day.